The trip invoice list's refresh breaks or filters wrongly whenever a filter box is empty or holds something odd. An empty date box throws instead of meaning today. A non-numeric code throws. A cleared code box still filters by the old code, and a cleared customer, car, employee or trip box keeps filtering by whatever was picked before. Clearing a box should drop that filter, and bad input should not crash the form.

Today refreshGrid passes dtbFrom and dtToDate straight to Convert.ToDateTime, so an empty box throws. It runs Convert.ToInt32 on tbFromCode and tbToCode whenever they are non-empty, so "x" throws. When a code box is empty, refreshGrid never touches _search.FromCode or ToCode, and the value from an earlier refresh stays in place. The lookup fields Customer, Car, Employee and Trip are probably set on _search when a lookup picks something, and nothing clears them when the text box is emptied, so the old object goes on filtering.

I'll make an empty From default to DateTime.Today and an empty To default to DateTime.Now, so today's invoices still show. For the codes I'll use int.TryParse and fall back to 0, and I'll set 0 explicitly when the box is empty. This assumes 0 means "no bound" downstream, which I still need to confirm in the search code. I'll null each lookup object when its box is empty. I'd rather reset state on every refresh than hook TextChanged handlers. Tests should clear tbCustomer and see an invoice for another customer listed. They should also set tbToCode to "" and then to "x", and clear each date box, and the invoice should still be found each time. Separately, the item form's save now stays open when no kind is picked, and a test covers that too.